When the server pushes a phishing-report status update, the add-in logs it and nothing else. The user's local report list stays stale and no notification appears. Status changes should reach the local reports store and show a notification. The listener should start with the add-in and stop when it shuts down.

Today the StopPhishing socket handler OnReportStatus only writes a debug line and returns. The startup path in AddinStartupComplete sets up the sync context and creates reportsDB, but it never starts the StopPhishing service. Shutdown closes the database without stopping that service either. So server-side status changes never reach the user. I'm having OnReportStatus raise an OnReportUpdate event with the parsed JSON payload. The add-in subscribes to it and calls Start. Shutdown calls Stop before closing the database.

The socket callback probably fires on a non-UI thread. Rather than touching reportsDB and the notification UI directly from there, I marshal through TheWindowsFormsSynchronizationContext.Post. Start runs before reportsDB is assigned, and shutdown nulls the database, so the handler uses reportsDB?. to tolerate an early or late update. The payload is assumed to carry string "uid" and "status" fields. Whether Stop fully prevents callbacks after shutdown still needs a look. A test should push a status message and assert that UpdateStatus is called with the uid and status and that a notification is shown, on the UI context.